Shuffling a CircleNumbers exercise set reorders its value sets and carries the old exercise objects over as clones. The exercises and the set's structure are not rebuilt from the newly ordered value sets. After a shuffle, the exercises and structure should match the reordered values. The same applies to the other exercise sets with this shuffle pattern.

Today the shuffle routine gets scrambled indices from MyMath.Utilities.GetScrambledIntegers. It re-adds clones of the value sets in the new order. It then fills Items by looping over itms and adding a clone of each Exercise. Those clones are copies of objects built for the old arrangement, so the set's structure is never refreshed. I would rather derive everything from the value sets again than keep the item and value orders in step by hand. Calling CreateExercises and then CreateStructure after ValueSets is repopulated does that, and it matches what the other exercise sets are switching to.

The loop variable ex goes away. itms may still be filled earlier in the routine, and I need to check whether it is now dead. I also need to confirm that Items is cleared before CreateExercises runs, so that exercises are not duplicated. A test should shuffle a set and check that the item count stays the same and that each exercise reflects the value set at its position.